DelayCaller accepts an argument array in its constructor, but the delayed callback is always invoked with no arguments. Any delegate that expects parameters fails or misbehaves when the timer fires. The supplied arguments should be passed to the delegate when it runs.

The four-argument constructor of DelayCaller takes object[] args but only stores method, externalSyncRoot and delayDuration. The args are dropped. When the delay elapses and the instance isn't disposed, the callback runs method.DynamicInvoke(null). So a delegate declared with parameters gets no arguments, which probably surfaces as a parameter-count exception from reflection instead of the intended call. The fix is to keep args in a field set by the constructor and pass that field to DynamicInvoke.

The shorter constructor chains to the full one. I still need to check what it passes for args. If it passes null, DynamicInvoke(null) behaves as before for parameterless delegates, so existing callers are unaffected. I'm leaving the disposed check and its noted race alone. A test should build a DelayCaller with a two-parameter delegate and known arguments, wait past the delay, and assert the delegate received those exact values. A second test should confirm a parameterless delegate created through the short constructor still fires.